In the upload record window, the level setting field accepts letters as well as digits. When someone types non-numeric text, it just stays in the field with no level applied, so the shown value and the real setting can drift apart. The field should take only whole numbers and recover to a valid level when the text cannot be read as one.

At present SettingLevelInput is set up with UIInput.Validation.Alphanumeric, so letters get into the box. OnInputChange calls int.Parse on the value inside a try. When parsing fails, the empty catch swallows the exception and the bad text stays visible while nothing is applied. The comment there even describes this as leaving the text as it is. I want to close this off in two places. Switching validation to Integer stops most bad input at the keyboard. Resetting the value to "1" in the catch covers what still gets through, such as an empty field after deleting everything or a lone sign character. Then the field always ends up showing a number.

The comment has to change so it says the catch now resets the field. I'm leaving the clamping logic in the try alone. Setting value inside its own change handler probably fires OnInputChange again, but "1" parses, so that should not loop. Tests should check that letters are rejected and that clearing the field yields "1".